Two bugs in the MIME stream code. The line reader undercounts bytes when a chunk has no CR, so TotalRead comes out wrong for long lines. LoadFromStream also resets Capacity to the source length, ignoring the current position, so loading in the middle of existing data can shrink the buffer or make it regrow.

In the line-reading loop, when a chunk has no CR, Pos moves on by i but j is set to 0. That means nothing from the chunk is added to TotalRead. The comment even says only the prefix before a CR, or a truncated length, is ever counted. So a line that spans several chunks reports too few bytes read, and TotalRead no longer matches how far Pos has moved. The fix is to set j = i so the whole chunk is counted. That fits with Pos += i, and I'll update the comment to match. I'm leaving the MaxLineLength early-return behaviour as it is.

In LoadFromStream, Capacity = result sets the capacity to just the incoming byte count. Data is written starting at fPosition, so the real need is fPosition + result. Setting the capacity outright could also cut it below the current size. I'll only raise Capacity when it is smaller than fPosition + result, and never lower it. I'll update the summary to say this. Tests should load into a stream whose position is not zero and check that the earlier data stays and no regrowth happens. They should also check that TotalRead equals the full line length when a line spans several chunks.